The report designers need the report server address and the thumbnail settings for saved reports. Today these are not available from the app's configuration in one place, so each caller looks them up itself. The thumbnail size and JPEG quality should come from configuration, with sensible defaults when the settings are missing.

The app class already holds the configuration dictionary and exposes helpers such as IsWindowsAuthenticationMode, plus a generic GetAppConfigValue with a default. There is an SSRSEndpoint value, but the designer code probably expects a URI-named property. I add SSRSUri as a thin alias that returns SSRSEndpoint, so the endpoint is still resolved in one place. The thumbnail settings are ThumbnailWidth, ThumbnailHeight and ThumbnailCompressionRatio. They become static properties that read through TheApp.GetAppConfigValue with defaults of 160, 120 and 75. That way a deployment can tune them without code changes.

These read the config on every access rather than caching it. A perspective switch can replace AppConfig, and the values then stay current. The perspective code now deep-copies AppConfig instead of making a shallow dictionary copy. Tests should check that the defaults apply when a key is missing, that configured values are picked up, and how a malformed number is handled; that last case depends on GetAppConfigValue, which still needs a look.